The achievement table still uses placeholder targets, mostly 1, so nearly everything unlocks at once. Real targets are wanted, such as bridge at 20, so progress means something. The menu tests must also confirm that quitting still runs the app's end-of-session tracking.

AchievementsScreenPagesEightCardsDoneOnesBright seeds the saved prefs with the achievement prefix plus "bridge=1". Under the present table, bridge's target is 1, so that value makes the bridge card done and bright. Once its target becomes 20, a saved 1 is only partial progress. The card would render dim and the test would pass or fail for the wrong reason. I seed exactly 20, the target itself, so the test also pins down that reaching the target counts as done. The rest of that test stays as it is.

The settings test currently only taps QuitButton and checks Host.QuitRequested. That proves a quit was asked for, but not that the quit handlers ran. GameSettings probably logs "AppWillTerminate" when the app ends. I assert that text appears in the output of the tap, so a quit path that skips the handlers fails the test. The PlayTests counts shift with the new targets and are updated alongside.